The view model for the credit agreement screen is full of leftover change-tracking markers. Comments such as "начало доработки #56182" and "конец доработки", plus "начало/конец доработки №61498" appended to assignments, are scattered through property getters, setters and XML doc comments. Some of them sit inside summary blocks or as stray triple-slash lines between members, which clutters the generated documentation and makes the code harder to read. I want all of these markers gone, with behaviour exactly as it is now and the real descriptive comments kept intact. The same cleanup applies to the "IT-324" tag in a related view model.

The file mixes two kinds of comments. Real explanations describe behaviour: how the name of the typical agreement category is built, how the rate is loaded lazily through GetRates(2), when the commission algorithm text is recalculated, and why the starting credit date falls back to CreditAgree.OverdraftDateEffective. Alongside these are bookkeeping markers that only record which work item touched a block, like "начало доработки #63452" or "конец доработки #66080". The markers say nothing about what the code does. They also drift as code is edited, so a start marker can end up far from its end marker, and an end marker can end up after a return statement, as in the category name getter.

Some markers do more than clutter. Several are written as triple-slash doc lines outside any summary element. Examples are the bare "/// начало доработки #61162.1" before the StatusCredit summary, "/// конец доработки #67976" after SumUnpaidDebt, and a complete summary block whose only text is "конец доработки", which actually documents SumUnpaidDebt. The compiler attaches these to the next member, so the generated XML docs for SumUnpaidDebt, StatusCredit, PartRepaymentByProductS, ToolTipPartRepayByProd and SchemaPercentActivity carry noise or wrong text. Inside summaries such as SumCredit's "Сумма кредита", the tag line becomes part of the description.

I am removing the markers, not rewriting them into something else such as a changelog comment or a region directive. Version control already holds that history, and a region would just be a new kind of noise. I keep the real summaries ("Сумма кредита", "Состояния кредита", "Для показа на экране" and the rest) and every inline explanatory comment. Where a marker trails a statement, only the comment goes and the statement stays byte-for-byte the same: the GetRates(2) call, the OverdraftDateEffective assignment, the NotifyPropertyChanged calls for DateStartingCredit, NameDateStartCred and NameDateStartCalcSchd, and the "Сумма кредита" default for _nameSumCredit.

There are a few edge cases. SumUnpaidDebt loses its only doc block, because that block contained nothing but markers. That is better than keeping a summary that says "конец доработки". Adding a proper description could be a follow-up, but it is outside a behaviour-neutral cleanup. With SumUnpaidDebt undocumented, a missing-XML-comment warning may appear if the project enables documentation output. That still needs a look, and it would be harmless either way. I also check that removing a trailing marker after the return in the category name getter leaves the braces balanced. The comment was the last thing in the block, so it is.

The related view model has the same kind of tag, "IT-324", on the "Save DetailDay property" comment, and I strip it in the same pass so the convention is consistent. I should also search the rest of the project for "доработки" and similar ticket tags. That tells me whether other files need the same treatment, though I won't claim they do until I've looked.

No test can observe comment changes. The useful checks are that the project still builds, that no new warnings appear beyond the documentation warning noted above, and, if XML docs are generated, that the entries for the affected properties no longer contain ticket text. Existing tests around these properties should pass unchanged. Reviewing with whitespace-insensitive comparison should show only comment lines changing.